Several record InitValue() methods in the JobCenter field definitions leave some string fields null while every other string comes back as "". Examples are CT_Info's Movement_Status and ConfirmTrx's ModuleID, which a doc comment even points out. Every string field should start as "" after InitValue(). That way callers and the save path don't have to handle a stray null.

In this file, CT_Info.InitValue() sets Seal_No, Seal_Party, Port_Opr and the rest to "", but it never touches Movement_Status. ConfirmTrx.InitValue() does the same with ModuleID, and a summary comment above it records that ModuleID stays null. These are structs built from a local, so any field left unassigned keeps its default. For a string that default is null. The cause is simply a missing assignment. The fix is to assign "" in each initializer, next to its siblings. Marking the fields nullable or handling null at each use site would spread the special case around instead of fixing it at the source. Once ModuleID is assigned, the comment that describes the gap is no longer true, so it goes.

The same kind of gap appears in sibling initializers in another file: Job_Status, Custom_Station, the JK_* fields, and a KWSP_Date that should take Default.DateValue. Those get fixed alongside this one. The tests should assert that Movement_Status and ModuleID equal "" right after InitValue(), before any other assignment, so that this gap can't quietly come back.